The IL hook events for the big progress bar classes refer to `MonoMod` and `System` by bare names, even though they sit inside the `IL.Terraria...` namespace. If a namespace or type with one of those leading names ever appears between here and the global root, these files stop compiling or bind to the wrong symbol. Hooks for more assemblies could easily introduce one. The references should resolve to the real MonoMod and System regardless of neighbouring namespaces. Adding and removing IL manipulators for `ValidateAndCollectNecessaryInfo`, `Draw` and the constructor must keep targeting the same methods.

Each event accessor in `IL.Terraria.GameContent.UI.BigProgressBar` does one thing. It asks `HookEndpointManager.Modify` or `Unmodify`, typed by the matching `On...hook_*` delegate, to attach or detach a manipulator. It finds the target with `GetMethod` or `GetConstructor`, using `NonPublic | Instance | Public` binding flags and an exact parameter type array. For `ValidateAndCollectNecessaryInfo` that array is the by-ref `BigProgressBarInfo`. For `Draw` it is the by-ref info followed by `SpriteBatch`. For the constructor it is empty. The Terraria and XNA types are already written with `global::`. The call target `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, the `System.Reflection.BindingFlags` values and `System.Type[]` are not.

That mix is fragile. C# resolves a leading identifier by walking outward through the enclosing namespaces, so here it checks `IL.Terraria.GameContent.UI.BigProgressBar`, then `IL.Terraria.GameContent.UI`, and so on up through `IL`, before it reaches the global namespace. Suppose any of those scopes contains a member called `System` or `MonoMod`, for example hooks generated for a System or MonoMod assembly. The bare name then binds to that member, and the rest of the dotted path fails or lands on the wrong thing. Nothing in this file prevents that, so its correctness depends on what else gets generated next to it.

The fix I want is to spell these roots as `global::MonoMod...` and `global::System...`, matching how the Terraria and XNA types are already written. I could add `using` directives or aliases at the top of the file instead. But a `using` does not override a member found in an enclosing namespace, because those take priority during lookup, so it would not remove the hazard. Fully qualifying from the global root is the only form that cannot be captured. It also keeps every accessor self-contained, which matters since these bodies are long one-line expressions that are easy to compare by eye.

I will leave `On.Terraria...` in the generic argument untouched for now. It is meant to resolve to the sibling `On` root, and the other changed files treat it the same way. It is still exposed to the same capture if an `On` member ever appears under `IL`, and that probably deserves its own look. The method names, binding flag combination, parameter arrays and the `value` passed through all stay exactly as they are. The reflection lookup, and therefore which overload gets modified, must not shift. That matters most for `Unmodify`, which has to see the same method and the same manipulator instance that `Modify` saw.

This is not local to one class. The Deerclops, NeverValid and MoonLord hook files carry the same bare `MonoMod` prefix. Some of them already write `global::System.Reflection.BindingFlags` and use collection-expression arrays, so the qualification is inconsistent across files. Every accessor in the family needs the same treatment, including the remaining events such as their `Draw` hooks.

A useful test compiles these hook sources alongside a deliberately placed `IL.System` or `IL.MonoMod` namespace, which would break the unqualified form, and confirms they still build. At runtime, it should add and then remove a manipulator through each event, covering the two-parameter `Draw` and the parameterless constructor. That checks the lookup still finds a non-null target and that removal undoes the edit.